Only one of the datalogger tests opens the datalogger setup from the main menu before pressing Start. The other three go straight to the logger's Start button. None of them follows what a user actually does. Those tests depend on the logger form being usable without ever having been opened through mnuDataloggerSetup, which is probably fragile, especially under Mono. Every test that picks a log file should first reach the datalogger the way a user would, so all of them start from the same real state.

The helper ChooseLogFile currently just makes a fresh temp folder and writes LogPath and filename into Settings.Default. The first test then clicks mnuDataloggerSetup inside its Device block, after it has already fetched _frmDatalogger and btnDatalogger. The other three tests get _frmDatalogger and click btnStart without ever opening the setup. So three of the four tests exercise a path no user takes.

Rather than copy the menu click into each test, I'll have ChooseLogFile take the main form and click mnuDataloggerSetup itself, before it chooses the folder. Every caller already has main, so the change at each call site is only passing it in. In the first test the explicit click inside the Device block goes away. The setup is then opened before the Device is created and before the logger and button are looked up. Since Ui.Click now pumps messages after a click, the setup window should have settled by the time the settings are written.

One thing still needs a look. The settings are written after the setup is opened. I need to confirm that frmDatalogger reads LogPath and filename when Start is pressed and not when the setup opens; otherwise the tests would log to a stale location. The tests should still pin down what they did before: the button text becomes "Datalogger Running..." after Start, readings end up in the chosen file, and the connect and config cases behave the same way once the logger has been opened through the menu.